The menu tests carry their own private copy of the "fill a component's serialized references" helper. It hides the shared one in the common test base class and has drifted from it. It handles sprites, arrays, recursion and defaults differently, and it is the only path that builds UI-style children: an Image on each child, plus a button and an Animator on GameObject references. I want the menu tests to use the single shared helper, with a way to ask for UI-style children, so there is one behaviour to maintain and scene setups stay as realistic as before.

Right now MenuTests declares its own static Fill<T> with a count that defaults to 4, plus a Widget helper. Because it has the same name as the base class's Fill, every call in the menu tests resolves to the local copy. That copy walks public instance fields of type GameObject, Component or Sprite. For an array field it fills only when the array is empty. For a scalar field it fills only when the field is null or a destroyed Unity object. Each child it creates for anything but a Transform gets an Image unless the referenced type is itself a Graphic. A GameObject reference also gets a MultiImageButton and an Animator. Sprites come back as null. Game-assembly components are filled again recursively, with MainPanel as the only exception.

The base class helper already does the general job better. It defaults the count to 3 and recurses only two levels deep, through a depth argument. It gives sprite arrays 16 blank sprites and gives an AnimationCurve a new curve. What it lacks is the UI dressing. Keeping two diverging implementations means a fix to one never reaches the other. The menu copy's unbounded recursion also has to be guarded by hand with the MainPanel special case.

So rather than keep patching the local copy, I am going to delete it and give the shared Fill an optional flag for UI-style children. The flag has to be threaded through the recursive Fill and through Reference so nested components get the same treatment. In Reference, a Transform request still returns a bare child transform. Otherwise, with the flag on and a type that is not a Graphic, the child gets an Image first. A GameObject request additionally gets a Button and an Animator. The base uses the stock UnityEngine.UI.Button instead of MultiImageButton, which is probably fine if that class derives from Button. I still need to check whether any menu test looks up MultiImageButton on these children. With the flag off, nothing changes for the other test suites.

The count default is the main edge case. The local version defaulted to 4, but GaragePanel was explicitly filled with 3. Those calls can rely on the new default. The two ShowSpecailLevelModel setups pass 4 explicitly, to keep their arrays the length they had. GarageNode keeps 12. MainPanel, UIController, UISlider and the window prefabs drop from 4 to 3 elements per array, so I need to check that no test indexes a fourth element. Dropping the MainPanel exclusion should be harmless, because the depth limit of two now stops any cycle. It is also worth confirming that the base helper's skip condition for already-set fields matches the old one. UIController.mainPanel and garagePanel are assigned before filling and must not be overwritten.

Every remaining call site in MenuTests changes to pass the flag: Menu, the Window helper, the MainPanel re-creation after Destroy, the UISlider dots, and the two ShowSpecailLevelModel fills. Where a count is also given, it is passed positionally. The reflection and UI using directives the old helper needed may become unused, though BindingFlags is still used elsewhere in the file.

The tests themselves are the check. The menu scenes should still come up, meaning GaragePanel.bikePanel exists for the scroll setup and UIController survives its first frame. The existing MenuTests should pass unchanged. Other suites that call Fill without the flag should see no Image, Button or Animator appear on their children.